GetWorkExperienceByString misclassifies work-experience text. It reacts to any digit anywhere in the string, so "10年" becomes the 1–2 year bucket (id 3), and values above 6 years fall through to id 1. The string should be classified by the number of years it actually states: 1–2 to id 3, 3–4 to id 4, and 5 or more to id 5.

Right now the method looks for single characters with IndexOf and checks them in order: '1' or '2', then '3' or '4', then '5' or '6'. A multi-digit number is read as separate digits. "10年" has a '1', so it lands in id 3. "8年" matches none of those digits and drops to id 1. Digit order also matters: "3-4年" is fine, but any string with a '1' or '2' somewhere wins the first branch. I could add more digit checks, but that only shifts the collisions around. So I'll pull the first run of digits with Regex.Match on \d+ and parse it as an integer. Then the buckets become numeric comparisons: 1–2, 3–4, and 5 or more.

Edge cases: with no number, or "0", years is 0 and maps to id 1. A null str still throws, since Regex.Match rejects null. A very long digit run could overflow int.Parse, which probably needs a look. Tests should pin down "10年", "3-4年", "8年", "1-2年", text without digits, and "0".